The tutorial tests and the mission tests reach into the puzzle test class to borrow its cat lookup and gauge-filling helpers. That couples unrelated test classes. The round-driving helpers should live with the GameMain scene setup, so any test can use them without depending on another test class.

Today the tutorial test calls PuzzleTests.Cat(5) to check that the sixth cat is ID_NEKO6. It calls PuzzleTests.FillGauge(0) to chain until the leader's gauge is full. Those helpers are internal statics on a test class, alongside Snake, Paint, Chain, Drag and Cleared. So a tutorial test only compiles and reads sensibly because PuzzleTests happens to expose them.

I'm moving the board-driving helpers into GameMainScene as public statics. That class already describes the GameMain scene, so a round driven the way a player plays it belongs there too. PuzzleTests can then import them with a using static, and the other tests call them by class name. In this file the only job is to retarget the two calls to GameMainScene.Cat and GameMainScene.FillGauge. Their behaviour stays the same, so the existing assertions about the leader, the cat id and the button becoming interactable are what pin this down. MissionTests needs the same retargeting for Cat.